The NumericInputBox misbehaves when several instances exist or when its Value is data-bound. Each box created makes Up/Down and Shift+Up/Down react more than once, and the extra handling builds up over the app's lifetime. Also, typing a number outside Min/Max into a box whose Value is bound (for example OneWay from a view model) can silently break the binding, so later model changes no longer reach the box. The wanted outcome is that the step commands act exactly once per press on the box in use. Out-of-range input should also leave Value's binding or style-provided value intact.

The control wires its four step commands (IncreaseCommand, ShiftIncreaseCommand, DecreaseCommand, ShiftDecreaseCommand) through CommandManager.RegisterClassCommandBinding. The same spot can just as well call the instance CommandBindings collection, so this code runs in instance context, probably the constructor or an initialization path. Registering class bindings there means every new NumericInputBox adds another set of class-wide bindings for the type. After N instances, one key press can route through N identical handlers, and the bindings are never released. The can-execute predicates themselves are fine: they check that Step or ShiftStep is non-zero and that the parsed RawValue stays within Min and Max before and after the step. Those predicates stay as they are.

Two fixes fit. I could move the class registration into the static constructor. Or I could keep it where it is and add the bindings to this instance's CommandBindings. I'm taking the second because it changes the least. The lambdas already cast the sender to NumericInputBox and work on that instance, so they behave the same when attached per instance. Each box then gets exactly one binding per command, and the bindings go away with the box. The multi-line predicate lambdas can stay as they are. Only the call that receives the CommandBinding changes.

The second problem is in the range check during validation. When inputValue is below Min or above Max, the code calls SetValue(ValueProperty, inputValue), then sets the read-only state to NumericInputBoxState.OutOfRange and returns an invalid ValidationResult. SetValue writes a local value. That can replace a non-TwoWay binding or override a style setter on Value, which is the silent loss of binding users run into. SetCurrentValue updates the effective value and keeps the value source, so it is the right call here. The state write must stay SetValue with _statePropertyKey, because that property is read-only and set through its key.

Tests should pin down both behaviours. First, create several NumericInputBox instances and execute IncreaseCommand on one. The value should advance by a single Step, and a handler counter should show one invocation no matter how many boxes exist. Second, bind Value OneWay to a source and enter text outside Min/Max. The state should read OutOfRange, Value should reflect the typed number, and the binding expression should still exist, so a later change to the source still updates the box. I should also confirm that the can-execute rules still disable Up at the top edge, e.g. Min 0, Max 10, Step 3 with text "9".